The service cannot open its named pipes on Unix-like hosts, so clients never get to connect. This covers the main pipe and the per-client command and callback pipes, which are created in message transmission mode. The service should create all of them there and keep serving clients, so that it can run and be tested end to end outside Windows.

Today three NamedPipeServerStream instances use PipeTransmissionMode.Message: m_oMainPipeStream on MAIN_PIPE_NAME, and cc.CommandPipeStream and cc.CallbackPipeStream for each client. Message mode is a Windows named-pipe feature. Off Windows the runtime probably rejects it when the pipe is constructed, and that happens inside the try blocks, so the service only reaches its catch path. I am switching all three to PipeTransmissionMode.Byte and leaving direction, instance count and PipeOptions.Asynchronous as they are. Byte mode works on every platform. Picking the mode per OS would leave two wire behaviours to keep in sync.

The cost is that byte mode keeps no message boundaries. Any reader that assumes one Read returns exactly one whole request, or that checks IsMessageComplete, can now see a request split across reads or two requests merged into one. The read and write paths on these pipes, and the matching client side, still need a look to confirm they frame data themselves, for example with a length prefix or a delimiter. If they don't, that has to be added alongside this change. A test should start the service, connect through the main pipe, open the command and callback pipes, and check that commands get correct replies and callbacks arrive intact, including several sent back to back.